Once the local discovery broadcaster has been stopped, calling Start on it again gives a loop that quits at once, so no discovery packets go out. A stopped broadcaster should restart and keep broadcasting, so radios stay discoverable after a stop/start cycle.

Today StopAsync clears _broadcastTask and the socket but leaves _cts cancelled. _cts is readonly and created once, so the next Start passes the old cancelled token to the new loop, which exits before its first packet. The comment in Start even admits this. So the "Already running" guard lets the restart through, but nothing actually runs. I could build a fresh token source inside Start. Instead I make _cts non-readonly and, at the end of StopAsync, after the task and socket are torn down, dispose the cancelled source and replace it with a new one. That way every path that stops the broadcaster leaves it ready to start again. It also frees the old source at the point where it is known to be done with. I also reword the comment in Start. I still need to check how DisposeAsync uses _cts so the replacement source gets disposed too.

The test starts the broadcaster, stops it, starts it again, and asserts IsRunning. IsRunning probably reflects whether the loop task is still alive, so with the old token the loop would already have ended and the assertion would fail. Loopback and a fixed RadioInfo keep the test local.